Opening a date on the timetable freezes the app until that day's data has loaded and its layout is built, because the UI thread waits on the result. That day's view is also built off the main thread. The timetable should stay responsive while a day loads, and its views should be built on the main thread.

Today the ContentBinding converter on Model.Date uses Task.Run to run GetContent on a pool thread and then blocks on .Result. The UI thread stalls for the whole model load and layout build. The view tree is created on a pool thread, which Xamarin.Forms does not support and which risks deadlock if GetContent awaits anything that needs the main thread. The converter still has to return a View synchronously. So I return an empty ContentView holder at once and let Device.BeginInvokeOnMainThread run an async lambda that awaits GetContent(date) and assigns holder.Content. I don't make the converter itself async, because it can't be.

One edge case is a fast date change. An earlier holder may be filled after it has been replaced, which is harmless because it is no longer shown. The holder is briefly empty, and that is acceptable. A test should check that the converter returns without waiting for the load, that the content arrives later, and that it is built on the main thread.